The audio behaviour has no end-to-end coverage, and the test host cannot drive it. Two gaps stand out. First, a named slider such as the music or SFX slider in Options cannot be swiped. Second, the app cannot be sent to the background and back.

I want tests that pin down how sound behaves. Dragging a volume slider fully to one end should switch that sound off, save the setting and update the toggle icon. The level should keep playing its world's music at the chosen volume. Kaia's greeting should play only when sound effects are on. Pausing the app should mute everything.

Today the host's drag command only understands a path of world grid points, such as "0,0 1,0 2,0", which suits swiping the board and nothing else. There is also no way to simulate the app going to the background. Unity's OnApplicationPause never fires, and nothing receives the device's pause and resume messages. So the options sliders, music switching across a scene load, and muting on pause cannot be checked, and regressions there would go unnoticed.

I'll extend drag with a second form: a widget name followed by a pixel offset. I can tell it apart cheaply. There is no comma anywhere, there is a space, and the last token parses as a float. It resolves the name through Visible, reports when nothing matches, and hands the offset to UICamera.Drag, so the slider takes the same input path a finger would. A separate command would work too, but folding this into drag keeps the script vocabulary small.

I'll also add "pause" and "resume" commands. Each calls Engine.ApplicationPause and then messages a PauseResumeListener object with TriggerPause or TriggerResume. That object has to exist, so Bootstrap should create it next to the BackButtonListener, since that scene persists across loads. The level's music source needs loop set to true. Without it, the music could stop partway and a later isPlaying check would depend on clip length instead of behaviour.

The first test needs to check several things in the options menu. Dragging the music slider far left should stop the menu music, store "False" under the "Music" pref and swap the toggle sprite to KQ_HUD_musicOff_00. Dragging it back should restart the music at about 0.99 with the on sprite. A partial drag should land the volume at 0.495. After the SFX slider is pushed off, I load scene 3 and check four things. There should be a new music source playing musicArray[(int)LevelType.Box] at the same 0.495. Kaia's voice clip should be null, since SFX is off. AudioListener.volume should go to 0 on pause and back to 1 on resume. Finally, a swipe and a wait should switch the clip to musicArray[6], probably the end-of-level tune.

The second test covers the sound-on path. Kaia's voice should be sfx23 at level start. A PlaySFX with fade on and a disabled FadeAudio, given a 10-second clip, should sit near half the music volume after 9 seconds. It should have stopped about a second later. The tolerance on the fade is loose on purpose, because the exact curve matters less than where it starts and that the source stops. Both tests also assert that Engine.Exceptions stays empty.